The menu handlers that open the vehicle and company grid windows cast the main MDI form to Form before passing it to the open-form check and the activation helper. The cast adds nothing, because the form is already a Form, and it clutters the code. The goal is to remove this noise while keeping the open-or-activate behaviour exactly the same.

In BtVehiculo_ItemClick and the company grid handler, each path calls Utiles.Utilidades.FormAbierto or ActivaFormularioAbierto with a form name and "(Form)this". The handlers also set "frm.MdiParent = this", so this class is the MDI container and is probably a Form subclass, perhaps through a DevExpress ribbon form. An upcast to a base type is implicit in C#, so the explicit cast only adds noise and could make a reader think a conversion is needed. I will pass "this" directly in all four calls. The form names, the waiting form on the company path, and the branch logic stay as they are.

One edge case needs a check. If FormAbierto or ActivaFormularioAbierto has an overload taking a more specific type, such as a DevExpress form class, dropping the cast could make the compiler pick that overload instead of the Form one. I still need to look at Utilidades for overloads before I change these calls. If there is only a single Form parameter, the compiled behaviour is the same. No other file needs to change. Other handlers in this class may use the same cast and could be cleaned up in the same way, but that is optional. A quick manual test should confirm that clicking each menu item once opens the grid, and clicking it again activates the existing window instead of opening a second one.